The durability default-data provider that builds a sheet-pile section fills E and Corrosion from validation keys that are being renamed or replaced. E should read the deflection modulus default, and Corrosion should read the total corrosion loss default. This keeps the generated defaults in step with the validation data that the other durability and anchor providers now use.

Right now this provider sets E from DataValueType.ElasticModulus and Corrosion from DataValueType.Corrosion. BucklingLength, MEd, VEd, NEd and Z come from their own keys, and Number is set to 1. Every value except Number goes through DefaultValueDouble(UnitSystem.Metric). The related providers are moving to a new key set. The anchor, bolt and wall-anchor providers switch their corrosion inputs from Corrosion to CorrosionTotalLoss. The corrosion-value provider uses CorrosionTotalLoss and CorrosionRates. If this file keeps the old keys, the section defaults drift from the rest, or they stop resolving once the old entries are dropped. So I point E at DataValueType.DeflectionE and Corrosion at DataValueType.CorrosionTotalLoss. The other keys and the metric unit system stay as they are.

I'm not adding a fallback to the old keys. One source of truth per value is simpler, and the sibling providers already read CorrosionTotalLoss directly. I still need to check that the validation table defines DeflectionE and CorrosionTotalLoss with metric defaults in the units E and Corrosion expect. I should also check that nothing else still asks for ElasticModulus or Corrosion. A test should build this object and assert that E and Corrosion equal the metric defaults of DeflectionE and CorrosionTotalLoss.